The ladder and relic PvP tests accept either outcome of their battles. They read whether the result screen shows a win or a loss and then follow whichever path appeared. A battle that should be won can therefore quietly lose, and the tests still pass. When that happens, the won-relic flow (an extra hour for a diamond, then giving the relic up) is never exercised. The player's line-up and troops are meant to win both battles, so the tests should require the win and always cover what follows it. The hall's ladder-rank check must still hold after a won ladder battle.

Today the ladder test waits for UI_BattleNewLadderResult and sets a `won` flag from whether the `win` child exists. It clicks either the win or the lose button, and later expects the record item's Score to be "+10" or "-5" to match. The relic test works the same way. It waits for either Win or Lose on UI_RelicWarPVPResultPanel and clicks the matching BackBtn. On a loss it checks that relic 1's GangName still ends with "Union 2" and returns early. Either test passes whether the battle is won or lost.

That branching is the problem. These battles are meant to be won by the player's line-up and its troops, so a loss means something has gone wrong. The tests treat a loss as a normal result, which hides the failure. In the relic case a loss also skips most of the test: the diamond-for-an-hour step (9107) and the give-up step (9106) never run. I'll drop the `won` flag in both tests. Each test will click the win button directly, and the ladder test will expect "+10" in the ladder record. If the lose screen appears, the win path is missing and the click should fail, and that is the failure I want to see.

I'll keep the relic wait that accepts either Win or Lose. That way a loss is reported as a failed click on the Win button rather than as a 300-second timeout, which is easier to diagnose. I'm also renaming the relic test so the name says what it now pins down: the relic is won, held longer, and given up.

Once the relic is won, I need a reliable sign that it belongs to the player. The old wait only checked that GangName was non-null, which is true no matter who holds the relic. I'll wait instead until the UISprite on Relic1's SelfFlag is enabled. That proves ownership, and it keeps the diamond and give-up steps from running against a relic the player doesn't hold. The existing branch that reopens the relics when the city is shown stays as it is, because the Arena can return to either place.

Giving the relic up then needs more steps. After AutoSetSquad and its confirmation, the screen probably goes back to the zone list (9101 with type 0) rather than straight to the relic map. So the test will wait for UI_RelicEnterPanel's zone 1 icon, click it, and confirm the tip that follows. Only after that does it wait for GangName to end with "Union 2" again. I'm inferring these screens from the message flow, so I'll confirm them against the hall UI as it behaves when the test runs.

A won ladder battle also moves the player up one rank, which affects other tests. The mine tests assert that the hall's ladder rank reads "3". That only holds if no ladder battle has been won first. Rather than depend on test order, that assertion should read the player's current ladderRank from the test accounts by the logged-in playerId. It is then correct whether the ladder test ran earlier or not. In summary, the tests should pin down five things. The ladder battle ends in a win, the ladder record shows "+10", the relic shows the player's SelfFlag after the win, a diamond buys the extra hour, and after giving it up the relic is shown under its earlier holder's union.